The hover/idle sprite-swap script keeps its UISprite reference in a field called `obj`, which says nothing about what it holds. Across the UI and gameplay scripts, vague or misspelled local and field names make the code hard to follow. I want clearer names here, with no change in behaviour.

The script caches the component from GetComponent<UISprite>() in Start. OnIdle and OnHover then rewrite spriteName by replacing "hover" with "idle", or "idle" with "hover". The logic is fine. The only trouble is the field name `obj`, which reads like a GameObject and hides the fact that this is the sprite on the same object. I'm using `thisSprite` because objMeteor and objBlock already use that name for the same kind of cached UISprite, so the scripts will read alike. That is better than making up a new term such as `sprite`.

The field is private, so the rename only touches this class. Unity won't lose any serialized value, because private fields of this kind are not serialized. The same cleanup goes on in other scripts: generic `tmp` names become descriptive ones, and the misspelled `SpliteName` becomes `SpriteName`. No test is needed beyond making sure the project compiles and that hovering still swaps "idle" to "hover" and back.